When a report template puts a pie or bar chart inside a content control, the generated Word report does not come out as a valid document. The chart should keep its surrounding paragraph structure, so the report opens cleanly in Word and passes OpenXML validation.

For both the pie and bar chart branches, the code fills the chart part through ChartUpdater.UpdateChart. It then returns rowContent.Descendants(w + "drawing").FirstOrDefault(), which is the bare w:drawing element. The returned element probably takes the place of the content control in the body. A drawing is only valid inside a run, and that run is inside a paragraph. Taking it out on its own leaves it in the wrong place, which breaks schema validation and can make Word reject the file.

I'll return the direct child of the control's w:sdtContent that holds the drawing, found with DescendantsAndSelf. For a block-level control this is the w:p, and for an inline control it is the w:r. Either way the parent chain stays legal. I prefer this over building a new paragraph and run around the drawing, because that would drop the template's paragraph and run formatting. The lookup now assumes an sdtContent child exists. Templates without one would fail when Elements() is called on the null that Element(...) returns, so I still need to check how those rows are found. A test should render a chart template, run OpenXmlValidator with no errors expected, and check the chart's numeric values.